Once a player is signed in, tapping the Top button only brings up the platform's own leaderboard over the lobby. The game's own ranking screen never appears, and the player's score is nowhere in the game. The Top button should open the in-game ranking screen. After a signed-in round ends, its score should be reported, and the board should list ranked cells with rank, name and score. The player's own row should be highlighted, and the leader's row should carry its icon. Backing out should return to wherever the player came from, lobby or results.

Right now OnTOPOpen in GameUIManager calls Social.ShowLeaderboardUI(). When the player is authenticated, that hands control to the platform's leaderboard instead of calling SwitchToTOPState(). The existing test reflects this. It signs in through a one-shot local proxy, asserts EGameState.top, then clicks SettingsButton and SettingsBackButton and expects to land in prepare with the Lobby active. It checks nothing about our own TopTitle or any TopCell. I want the in-game board to be the one players use, so OnTOPOpen should call SwitchToTOPState(). That reuses the same state machinery, including the back navigation.

The in-game board can only show a row if a score was reported, and reporting means more HTTP traffic through the fake proxy. So the test server can't serve just one connection anymore. I'll make its accept loop run until the test is done, and wrap the whole signed-in flow in try/finally so server.Stop() always runs. If I didn't, a failing assertion would leave the listener open. Stopping it also unblocks AcceptTcpClient, and the resulting exception ends the background task. I'd rather use this loop than queue a fixed number of responses, because I don't want the test coupled to how many requests sign-in and score reporting happen to make.

The test should pin down several things. Right after sign-in the ranking screen shows "Top/TopTitle: Ranking" and contains no TopCell, so an empty board renders nothing. Next, go back to the lobby, play a round, AddScore(40), take lethal damage, and wait out the results delay with "seconds 6.1". Then open Top from ResultsTopButton and wait until the state is top. At that point the cell should read rank 1, userName Player and score 40, and its local-player highlight should show "you". Finally, TopBackButton should return to endGame, not prepare, so the test proves back-navigation respects the origin screen. I take the screen text after the finally block so the assertions run against a stable UI.

To make those highlight assertions possible, the host's TopCell fixture needs localPlayerHighlightGameObject wired to a "You" label and topPlayerIconGameObject wired to a crown sprite. Without them the cell controller has nothing to toggle. I'll also rename the test to say it fills the ranked cells, since opening the platform leaderboard is no longer the behaviour. Whether scores actually reach the local Social implementation at round end still needs a look in the game-over path. If they don't, the rank-1 assertion will expose it.